The manager's "is the current node Lost Edits" check relies on a node-type enum value. Node identity is moving toward the concrete node model classes, so this check should recognise the Lost Edits node by what it is. Otherwise it may misreport selection and break commands that depend on it.

Today `IsCurrentNodeLostEdits` compares `_storage.CurrentNode?.NodeType` against `NodeTypeEnum.LostEdit`. The neighbouring checks vary. `IsCurrentNodeTrash` already casts to `SmartFilterNodeModel` and reads `IsTrash`, and elsewhere the day-node check in a command manager is moving to `is CalendarDayNodeModel`. So the codebase is shifting from enum tags to concrete node classes. The Lost Edits node has its own model, `LostEditsNodeModel`, under the `Models.Nodes.SmartFilters` namespace, which is probably why the `LostEdit` enum value is no longer a dependable marker.

I'll switch the property to a type test, `_storage.CurrentNode is LostEditsNodeModel`, and import that namespace. Keeping the enum comparison would leave this property tied to a tag that other code is moving away from. A null current node still yields false, just as the null-conditional did. `IsSmartFilterSelected` and `IsFolderSelected` still use `NodeType`, and I'm leaving them alone. A test should select a Lost Edits node and confirm true, and confirm false for the trash filter, a folder, and no selection.